Two helpers in the Covenants code use local variable names that mislead readers. In GetObjectName, the object-name record and the name record are called "lang" and "lang2", which suggests they hold language data. In the method that builds a GetLogResult, a local named "log" hides the class's static log4net logger for the rest of the method. This makes the code hard to follow and makes it easy to write to the wrong "log". I want clear, accurate local names in both places, with behaviour exactly unchanged.

GetObjectName builds a baseObjectName, tries LoadByIdObject, and if that succeeds it loads a baseName by the object's IdName and returns its Name. Otherwise it returns String.Empty. Both locals are named as if they held languages. That is misleading, because the language is only the codeLanguage argument passed to the constructors. I'll rename them to objectName and name so each says which record it holds. The empty-string path and the BoolCheck around Load stay as they are. Only identifiers change.

The log-retrieval method declares a baseLog called "log", loads it by idObject and operation, and copies DateTime, Id0, ID, IdLogPlace, IdUser, Note, Operation and Result into res.Log. An existing comment already warns that this local hides the static log4net logger. The real risk is that someone adds a log.Error call inside that try block, after the declaration, and gets the wrong object or a compile error. I'd rather remove the hiding than document it, so I'll rename the local to logEntry. That makes the warning comment unnecessary, and I'll delete it. The other option, qualifying the static logger at every use, would spread noise through the class, while renaming one local keeps the change contained. The res.Log assignments need updating to use logEntry, and the catch block should still be checked for any reference that was meant to reach the logger.

No public signatures change, so callers are unaffected. A test only needs to confirm the behaviour is the same. GetObjectName should return the name for a mapped object and an empty string for an unmapped one. The log lookup should fill every res.Log field from the loaded record and set Failed to false with an empty ErrorText.